Matrix cell reads in the batch management event handlers go through explicit "as dynamic" casts that add nothing but noise. Other handlers across the UI events project carry the same kind of redundant casts. The code should read plainly while returning exactly the same values.

Today the method takes the left matrix's selected row and reads column 5 through GetCellSpecific, wrapped in an "as dynamic" cast before calling Value.Trim(). It then walks the right matrix from row 1 up to and including RowCount, reads column 2 the same way, and pairs each code with the shared slobs value in a Tuple. The cast seems to exist only so the member lookup on Value happens at runtime. If GetCellSpecific already hands back something that can be bound late, the cast is redundant, and dropping it keeps the runtime binding unchanged. That needs checking against the return type of GetCellSpecific. If it returns plain object, removing the cast would break compilation.

I am not reworking the loop or its bounds. It is 1-based, and an empty right matrix still gives an empty list. Both locals stay dynamic. The same cleanup is going through the batch generate handler and the help-config helpers, which have redundant dynamic or object casts of their own. A test should confirm that the pairs still come out in right-matrix row order and that slobs is still trimmed while scode is not.